The model and definition classes are full of redundant casts, such as a new expression cast to its own type or an int cast to int. This makes deserialization and reward code harder to read and review. Remove that noise without changing any behavior.

In the item deserializer, m_item is set by a conditional. When the pushed node exists and is not null, it builds a Def<ItemDef>.Ref around an XorInt made from node.intValue and ctx. Otherwise it gives null. The new Ref is cast to Def<ItemDef>.Ref, which is its own type. Because the other branch is the null literal, C# already infers the conditional's type from the Ref branch, so the cast adds nothing. I drop it and leave the null check, the Convert.ToInt32 call and the Push/Pop pairing as they are.

The same pattern runs through the related files. There are self-casts on the category and required-level refs, (int) on int literals and values, and (ItemModel) and (Reward) casts on new expressions. I have to be careful to keep casts that actually convert. Examples are (XorInt)item.count and the UInt32 arithmetic, and any int cast that might pick an overload or set rounding. A check that the project still compiles is probably enough, plus one test that deserializing an absent or null itemId still gives a null m_item, while a present id gives a Ref with that id.